The image loading helper in the PelreTro client takes its stream argument under the name `configStreamTools`. The name suggests a config or tools stream, but the helper loads any image resource. Give the parameter a name that matches its purpose so readers aren't misled about what it accepts.

`LoadImage` takes a Stream called `configStreamTools`. If the stream is non-null, it builds an Image with `System.Drawing.Image.FromStream` and tints it through `ImageManipulator.Colorize`, picking `DraraDex.Grey2` or `DraraDex.Grey7` by whether the client theme is Light. If the stream is null it returns null, and the summary comment says it logs in that case. Nothing in the method body concerns configuration or tools, so the name is probably a leftover from copying code that loaded a specific resource. I'm renaming it to `imageStream` and updating the null check and the `FromStream` call.

This is a rename of a private method's parameter, so behaviour stays the same. Callers pass the argument by position unless someone used a named argument, so I still need to search the file for `configStreamTools:` before assuming nothing else changes. No new test is needed. Existing coverage of the null path and the theme tint should pass unchanged.